The protobuf deserializers for CylindricSurface and the related message classes all hold the message's end offset in a local named `num`. The name says nothing about what the value is, so the boundary checks are hard to read. Rename it so the code states its purpose, and leave behaviour unchanged.

In CylindricSurface, DeserializeLengthDelimited reads a UInt32 length prefix and adds the current stream.Position to it, which gives an absolute end offset. DeserializeLength computes that offset as stream.Position plus the length the caller passes in. Both loop until Position reaches the value. If Position equals it exactly they break; if it has gone past, they throw "Read past max limit". The local holding the offset is called `num`, and that hides the fact that it is the upper bound the whole check depends on. The same pattern, with the same name, shows up in the other generated message classes (GridDef, DocInfo, SheetStats and a matrix-like type), so I'll rename it consistently to `limit` everywhere.

This is a pure rename. The arithmetic, the >= and == comparisons, the exception type and its message all stay as they are. I won't restructure the while(true) loops into the while-condition form that other classes use, because that would mix a behaviour-shaped edit into a cosmetic one. Existing deserialization tests should pass unchanged. A useful thing to pin down is that a field overrunning the declared length still throws InvalidOperationException, while an exact fit returns the instance.